The XML write and read routines for this metadata item refer to shared constants with names like dbx, dby, dca, dcl, dck and ddk. Nobody can tell from those names which attribute or element is meant, so reviewing or changing the serialization format is error-prone. The same opaque names appear in sibling metadata classes and in the schema-row reading code. I want these references to use self-describing names throughout, so the format can be read at a glance. The XML produced and accepted must stay exactly the same, so existing saved metadata keeps loading.

Today WriteXMLNode opens an element named after the lowercased Type. It writes Name always. It writes AltName when it is non-empty, and Default and System only when they are true, formatted with the invariant culture. If there are referenced object names, it then emits a referenced-object wrapper with one child per ReferencedObjectName entry, followed by Expression, Description and UserData elements when they are non-empty. The reader mirrors this: it walks the attributes by name, then walks child elements by LocalName. Every one of those names comes from Constants, under identifiers such as dbx or dck that say nothing about their meaning.

That is the whole problem. The logic is fine, but checking that the writer and reader agree means looking up each constant. The same constants are shared by other metadata classes and by the code that pulls column info out of schema rows (dbm, dbl, dbq and so on). The cure is to give the constants meaningful names in Constants and update every reference. I prefer this to inlining string literals. Literals would scatter the format across many files and lose the single point of definition that keeps writer and reader in sync, and several classes already depend on that sharing.

I'll use a naming scheme that hints at the role. Attribute names get an Attribute prefix and suffix (AttributeNameAttribute, AttributeAltNameAttribute, AttributeDefaultAttribute, AttributeSystemAttribute). Element names get an Xml prefix (XmlReferencedObject, XmlExpression), and general strings get a String prefix (StringDescription, StringUserData). Schema-table column keys get a Schema prefix. One quirk carries over: the referenced-object children are written as elements named with the same constant as the Name attribute, and read back with IsStartElement on that constant. I keep that pairing intact rather than splitting it. Splitting it would risk changing the element name in the format, which this change must not do.

The main risk is a mismatch. If I map an old identifier to the wrong new one in one place but not its counterpart, the writer and reader drift apart silently and everything still compiles. So I'll map each old name to exactly one new name and apply that mapping everywhere it occurs. The string value behind each constant should stay as it is; the Constants definitions still need a careful look to confirm the values are untouched. Anything else that references the old identifiers needs updating too. Some of that code I am not touching here, so a project-wide search for the old names is needed.

While I'm in a sibling class I'll also rename the local num to depth in its reading loop, matching the style used here. That is a name change only and does not affect behaviour.

Tests should pin the format, not the identifiers. Serialize an item that has Name, AltName, Default and System set to true, two referenced object names, an Expression, a Description and UserData. Assert the exact XML text against a stored expected string, then read it back and check that every property round-trips. A second case with the optional values empty or false should show that those attributes and elements are omitted. A test that feeds a stored schema row into the column-info reader would likewise catch any mistake in the Schema constants.